The debug connect controller's success callbacks for the quest list and dungeon end requests decide success by casting the parsed response to an int and checking it against the bare number 0. This relies on a hidden numeric mapping. The check should compare against the named OK response type so the meaning is clear and survives changes to that enum.

Both callbacks in DebugConnectController, OnQuestList and OnDungeonEnd, call ResponseModel.Parse(contents), cast the result to int, and treat the request as successful only when the code equals 0. One of them needs a comment to explain that 0 means success. The check silently depends on ResponseType.OK having the underlying value 0. If the enum is reordered or given explicit values, both checks break with no compiler error.

I plan to compare the parsed value directly with ResponseType.OK. That drops the cast, the temporary variable and the comment. It is probably what Parse's return type is intended for. Behaviour stays the same only if OK really maps to 0, so I should confirm that in ResponseType. A small test could feed a success response and a non-success response through ResponseModel.Parse and assert that only the success response compares equal to ResponseType.OK. Other callers that use the same int cast should probably get the same change.